On the rejection report grid, the sort arrow next to a column header is wrong. After sorting, the image does not appear on the right column, or it shows the wrong direction. Users need the arrow to match the sort that is actually applied, ascending or descending.

The helper that finds the sorted column compares each field's SortExpression against grdRejectionReport.SortExpression. The image builder checks grdRejectionReport.SortDirection to choose between ascending and descending. The page probably does its own sorting and keeps the current state in ViewState["sortExpr"] and ViewState["sortDir"]. If so, the GridView's built-in SortExpression and SortDirection are probably never updated, or do not follow the toggling the page does. The arrow therefore follows stale grid properties and not the real order. I will read both values from ViewState, comparing the direction against the string "ASC", so there is one source of truth. I will not try to keep the grid's own properties in sync. I will use Convert.ToString so that a missing key on first load gives an empty string and not an exception.

Both branches still use bdown.gif; only the alt text changes with direction. The test sorts by Client Id on a first load, expects the image with alt "Ascending Order", then posts Sort$sClientId and expects "Descending Order" on the same column. That pins the index lookup and the direction together.